The transaction-processing enum has several names for the same operation (Authorise, UpdateAutho, TransAuthorisation, and similar sets for delete, reject and modify). Callers across partial classes name the same step differently, and the code is hard to read and easy to get wrong. I want each operation to have one name everywhere, with behaviour unchanged.

In this file the daily-transaction insert runs only when TrnProcessType is the authorise member and PostOffLine is false. The balance update then runs on bRetVal and the grouped condition, which reads (authorise And Not TerminalReplica) Or PostOffLine. Other partial classes test the same operation under different member names: UpdateAutho, TransAuthorisation, UpdateDelete, Delete, TransDeletion, Modify, UpdateReject, TransRejection. The cause is synonyms piling up in TransProcessEnum. I'm settling on Authorisation, Deletion, Rejected and Modification and moving every reference to them. I'm not adding aliases, because aliases keep the ambiguity.

This file only needs the two comparisons switched to EnumClass.TransProcessEnum.Authorisation. I'm leaving the And/Or grouping and the existing comments exactly as they are, since this is a rename only. I still need to check that every old member was really a synonym with the same underlying value. If any differed, callers and stored values would behave differently. I also need to check data-layer code such as UpdateBalance and any persisted integers. A test should confirm that authorise, offline-post and terminal-replica cases give the same insert and balance outcomes as before.